The inventory item screen (regular and custom-made items) no longer lines up with the shared Silverlight library. It still calls the error-entity check through an old namespace path, and it uses validation, search-mode and scroll-mode names that are not in the library's current set. Sibling Inv screens are being moved to that same set. This screen should do the same so the module builds and behaves consistently. Required fields should be enforced when saving. Item-number search should match from the start of the number, name search should match text, and the grid should still scroll down to a newly added row.

Today this screen calls RENVAREX.Silverlight.Utilities.Tools.IsErrorEntity in five places: the three load callbacks, the save callback that first skips a -999 result, and the delete callback that treats -2 as "cannot delete". Each compares the returned string with "CONTINUE" and, on a mismatch, clears MybusyIndicator and stops. That logic is fine. Only the path to the helper is stale, so I point all five calls at RENVAREX.Silverlight.Tools.IsErrorEntity and change nothing else in them. The comment about a null result throwing into the catch still holds, because the call shape stays the same.

MyValidation is the larger part. The item text boxes and the custom-made dimension boxes, both the txt… and the sp1txt… sets, currently mix ValidationType.Text, InputString and Text1. Those members fit the old vocabulary. The other Inv screens being updated with this one swap their Text, Required, CheckLenNotZero and NotOnly rules for NotNullOnSave, and their Double rules for Numeric. So NotNullOnSave is probably the single "must have a value when saving" rule in the current library. I use it for all twenty-four boxes here. I do not add a numeric rule on top for the dimension fields. The screen never had one, and adding one would be a change in behaviour rather than a realignment.

One edge case needs a careful look. Text1 was a separate value from Text, so the boxes using it may have been validated differently. These are the last length and width, the pieces in length and width, the length in cm, the plus width, and on the sp1 side the lost percent, face count and height. If Text1 meant "optional", then making them required on save would start blocking saves where they are left empty. I need to check what Text1 did in practice, and which of these boxes users really leave blank, before I settle on one rule for all of them.

The search setup for searchItmOneColumn uses SearchMode.StartsWith for ITM_NUM and SearchMode.Contains for ITM_NAME_A/ITM_NAME_E. In the current set, the other screens map their contains-style modes, such as Contain, Contains and OneWordInclude, to SearchMode.Text. For a number column that should match from its first digits, NumberBeginning is the natural fit. So item-number search keeps its prefix behaviour and name search keeps matching text inside the name. The column widths, headers and IsSerchable stay as they are.

The add-row path calls dg1.ScrollToPercent with ScrollMode.Relative and _ScrollViewConnect.sbVDataGrid.Maximum. The target is the maximum of the vertical scrollbar, so the axis that matters is vertical. Another screen is moving from ScrollMode.Y to ScrollMode.Vertical for the same call, so I use Vertical here too. The surrounding try/catch still swallows failures, for example when _ScrollViewConnect is not set yet.

For testing, the first check is that the project builds with these names against the shared library. After that, I want to confirm four things. Saving with any of the validated boxes empty should be refused. Typing the first digits of an item number should find matching items, and part of a name should find items by name. Adding a row should scroll the grid to the bottom. A service error entity on load, save or delete should still clear the busy indicator and stop, with -2 on delete still showing its own message. The Text1 fields deserve an explicit save test with them left blank, so any tightening is a decision someone has made on purpose.